The static game model and the player/dynamic model each carry their own private copy of the same dictionary lookup helper, and every getter (characters, items, buildings, inventories, quests, chests, configuration and so on) goes through that copy. The duplication is noise and risks the two drifting apart. The getters should use the project's one common "value or default" dictionary lookup instead, with no change to what callers see. A missing id should still give null or default, and so should a null id.

Right now this class defines a private static `Get<T>` that takes a `Dictionary<string, T>` and an id. It returns the stored value when the id is non-null and present, and `default(T)` otherwise. Every public getter, from `GetInApp` through `GetChest` and `GetConfiguration` (which looks up the fixed key "config"), forwards to it. The player-side model class has an identical private helper. So there are two copies of the same few lines and nothing specific to either class in them.

I want each getter to call a value-or-default lookup on its dictionary directly and to delete the private helper in both classes. The two classes' getters then read the same way. The getter signatures and return types don't change, so callers should not notice. The one thing to be careful about is the null id. The old helper checked for null before calling `TryGetValue`. The BCL's `GetValueOrDefault` does not, so a null key would throw `ArgumentNullException` from the dictionary. I need to confirm which `GetValueOrDefault` resolves here, probably a project extension given the Unity target, and make sure it keeps the null check. If it doesn't, that extension is the single place to add the check, rather than keeping per-class helpers.

For tests, I'd pin down three cases for a couple of getters in both classes: a known id returns the stored instance, an unknown id returns null, and a null id returns null without throwing. `GetConfiguration` should still find the entry under "config". The new warehouse tests that resolve characters and leveling through `IGameStaticModel` exercise `GetCharacter` with real ids and are a useful check that lookups still work.